The request-handler methods in the Cef request-handling code name their CefRequest parameter inconsistently, as arg or arg1, which says nothing about what it holds. These handlers should use one clear, uniform parameter name so they read consistently and their signatures are self-explanatory. The rename must not change any behaviour.

Handlers such as ShowShareDialogOnCollab, ShowShareDialog and ShowPresentDialog take a CefRequest they never use. Each queues work through ExecuteOnUIThreadAsync and returns GetEmptyResponse at once. The parameter is called arg, and in a sibling handler it is arg1, a name that probably came from lambda or delegate boilerplate. The same pattern appears in other request-handling classes: GetLorvinoVersionAsync uses arg1, and MakeACopyAndOpenIt, MakeACopyDownloadChangesAndOpenCopy and DiscardMyChanges use arg. I am renaming the parameter to request everywhere so the handlers read alike.

I keep the parameter rather than dropping it, because these methods probably match a delegate signature used when routes are registered. Removing it would break that registration. Only the parameter name changes. The bodies, return values and UI-thread dispatch stay the same. C# binds method groups by signature, not by parameter names, so registration is unaffected unless a caller passes the argument by name. That is unlikely, but I should search for it. No new test is needed. The existing handler tests, if there are any, should still pass without changes.